The check that the parent-PC dropdown in the options dialog lists the company's other cloud-registered PCs and leaves out this PC sits in its own test. That test repeats the same cloud login, device registration and dialog setup that the network connection test already does. Fold that check into the network test so one scenario covers the list and the connection checks, with less duplicated setup.

Right now the cloud tests have a separate test, OptionParentPCListComesFromCloudDevicesWithoutThisPC. It starts the cloud, logs in behind the login form and calls Login.SetDeviceRegist. It then opens OptionForm, invokes OnClick on NetworkParentPCCombo through reflection to fill the combo, and asserts that the joined items equal "srv". The network test already does almost exactly this. It selects the network tab, checks NetworkChildRadio, triggers the same OnClick, then picks index 0 and runs the parent DB check. The setups match, so the separate test adds run time and a second copy to keep in step.

My plan is to capture the items, joined with "|", right after the reflected OnClick in the network test's dialog handler, before SelectedIndex is set and before the text is later changed to "nopc". That way the list reflects exactly what the cloud returned. After mdi.OptionMenu.PerformClick I assert it equals "srv", next to the existing message assertions. I'll carry over the comment that this PC registered as D0001, so it's clear why only "srv" should appear. Then I delete the standalone test from the cloud tests file.